After firing the shotgun, picking up a bazooka bonus switches the weapon, but the next tap does not fire the bazooka properly toward the tapped point. Players who collect the bonus mid-fight should get a working bazooka shot straight away.

In Touch_click, picking up the fugas bonus sets fugas_count_bullet to 3 and time_fire_min to 0.85f, then destroys the bonus object. The counter `i` is left at whatever value the previous weapon, here the shotgun, gave it. It is probably a per-shot or per-step counter that the fire path reads, so a stale value leaves the first bazooka shot misfiring or not firing. The smallest fix is to reset `i` to 0 in that same pickup block, next to the other values that are set there. That keeps the weapon's state consistent at the moment of the switch. Patching the firing code to cope with leftover values would be more spread out.

Other places that switch weapons may need the same reset and still need a look. A test should load Level1 with one fugas use, tap once to fire the shotgun, then spawn the bonus and wait. It should check that Ball.type_gun is 4. After a tap at (400, 50) it should check that fire_all_count[4] is 1 and that "Fugas_shot" has an x between 150 and 400, so the shot heads toward the tap.